A brand-new player's first battle should work end to end. After sign-up, the main menu's first scenario clears the first tutorial, and the next battle in dungeon 101 should be fought with that tutorial's team. The results screens should then run without exceptions, report the clear, and save the team's experience. Today this path probably breaks for new players.

The existing tests drive the game through scripted taps. GameRun.NewPlayer signs up, GameRun.Home reaches the menu, DungeonTests.ToBattle enters a battle, and Drags and ThroughResults play and finish it. None of them starts from a fresh account that goes through the first scenario and then straight into dungeon 101. My guess is that the deck stays empty or unset until the first tutorial is cleared, and that the results flow or the exp grant fails when the team comes from that tutorial. The fix probably lives in the deck setup or the result handling in other files, and I still need to confirm which.

The test starts from NewPlayer, taps Scenario.OnClickStage four times, and waits 300 frames. It then reuses ToBattle minus the Home prefix, drags 16 times, waits for ResultScreen.IsShow, and goes through the results. It should check three things: no "Exception" appears in the output, the gameclear event for id 101 is logged, and the server state holds exp 85 for unit 101001, which shows the tutorial's team was the one that fought.